The page-chrome rendering code in the main window, along with a few nearby helpers, uses local variable names that don't say what they hold. The page geometry is `pg`. The footnote area's running height is `highlighterH`, even though nothing is highlighted. The list-menu preview text is `loremName`. The bold and italic toggles both use `on2`. These names make the code harder to read and review, and some of them point the reader the wrong way. I want each of them renamed for what it holds, with no change in behaviour.

The method that rebuilds the document page chrome takes `_appliedPageGeometry` into a local named `pg`. It then uses that local everywhere. Sheet borders come from `pg.Width` and `pg.Height`. Each page's top offset comes from `pg.Stride`. The footer copy sits at `top + pg.BodyBottom`. The gap strip sits at `top + pg.Height`. The page border rectangle uses the width and height minus the border weight. Finally the local goes to `AddFootnoteAreas`, `AddWatermarks` and `RenderInk`. The footnote helper already calls its parameter `geometry`, so inside one flow the same object is `pg` in one place and `geometry` in the next. I'll call the local `geometry` to match.

The footnote helper has its own naming problem. It keeps a running total called `highlighterH`. The total starts at `FootnoteSeparatorHeight`, grows by `FootnoteHeight(footnote, geometry.BodyWidth)` for each footnote on the page, and is then subtracted from `BodyBottom` to place the stack. That is the height of the footnote area, and "highlighter" suggests a text highlight that doesn't exist. `footnoteAreaHeight` says what it is.

The other names are smaller but the same kind of problem. `loremName` holds the sample glyph string shown under the Bullets or Numbering menu entry. It isn't placeholder text, so I'll call it `sample`. In `ToggleBold` and `ToggleItalic`, `on2` is the new on/off state worked out from `SelectionHas`, and the "2" means nothing. I'll name them `bold` and `italic`. In the menu-item code, the pattern variable `themedWindow` is really the view model, so it becomes `viewModel`. Before I do that, I'll check that the enclosing method has no parameter or local already called `viewModel`, because C# rejects a pattern variable that shadows one. Most methods in this class take a `viewModel` parameter, so this needs a real look.

I'm doing each rename by hand, not with a wider sweep of the class. Some of these files are large partials, and an automated rename could hit parameters or fields that happen to share a name. Each variable is local, so the rename stays inside one method body. The rule I follow is that every expression keeps its exact arithmetic. I also need to check that `geometry` doesn't already exist as a local or parameter in the chrome method, which would shadow it or fail to compile. The page loop uses `page`, `top`, `rect` and `weight`, so there seems to be no clash there, but I'll confirm that for the whole method.

There are no edge cases in behaviour. Page counts, the `page > 0` header/footer condition, the `page < pageCount - 1` gap condition and the `IsPageBorderVisible && PageBorderWeight > 0` border check all stay the same. The status messages "Bold applied." / "Bold removed." and "Italic applied." / "Italic removed." keep their exact text. Only the identifiers change.

No new test needs to pin this down, because nothing observable changes. The existing tests need to pass, and the build must succeed. If there are layout or snapshot tests for multi-page documents with footnotes, headers and page borders, they should show identical positions. Bold and italic toggles should still flip state and report the same messages.